Reading a large ini section, its key names, or the full list of section names can overrun the native buffer and corrupt memory. The Win32 profile calls measure their size argument in characters, but the buffer is allocated with that figure as a byte count. Large sections should read fully and without corruption.

Three places in this ini wrapper allocate a native buffer with Marshal.AllocCoTaskMem(MaxSectionSize) and pass it to a Win32 call. Two of them pass MaxSectionSize as the size: GetPrivateProfileSection and GetPrivateProfileSectionNames. The key-name read probably goes through GetPrivateProfileString with a null key. These APIs read nSize as a count of TCHARs, while AllocCoTaskMem takes bytes. Under the wide-character marshalling these calls probably use, each character takes two bytes. So the API may write up to twice the allocated size, which overruns the heap whenever a section or the name list is larger than about half the limit.

I'll size each allocation as MaxSectionSize * Marshal.SystemDefaultCharSize and keep passing MaxSectionSize to the native calls, since that count is already correct in characters. The other option is to halve the count passed to the API. That would quietly reduce the usable limit, so I won't do it. The code that turns the buffer into strings reads valLength as a character count, and that still needs a look, but it probably needs no change.

A test should write a section whose contents come close to MaxSectionSize characters. It should then check that the full key list and all the values read back intact, and that the process does not crash.